Two zone-handling bugs need fixing. Copying zones into a level can crash when a new zone cannot be created. Swapping two sources' priorities inside a zone notifies the DSP without saying which sources were swapped, so the DSP cannot apply the same swap. Both should work correctly.

In the zone copy loop, when no matching zone is found, I call CreateNewZone(lv, true, false) and then immediately call CopyFrom on the result. CreateNewZone can probably return null, for example when no more zones fit, and then the copy throws. I only need to guard the call so a failed creation skips that zone instead of aborting the whole operation. I keep it as a plain null check rather than changing CreateNewZone's contract, since other callers probably depend on its current behaviour.

In the source swap, I exchange the priorities of src1 and src2 locally. The LIVEMEM_MOD_ZONE_SRC_SWAP command then goes out with zeros in both trailing arguments. The DSP receives the level and zone but not which sources changed, so its state drifts from ours. Passing ID1 and ID2 fixes that. It is still worth checking that the DSP expects the two source IDs in that order. A test should confirm that a copy with creation failing does not throw, and that the swap command carries both IDs.